When the BackFire power ends or is cleaned up while its orbs are still being created, the spawning keeps going and orbs can appear after the power is gone. Ending the power should stop any further orb creation and leave it marked inactive, so no stray orbs or effects linger.

Right now the power subscribes to mCaster.OnReceiveHit and fires CreateAllOrbs with StartCoroutine without keeping a handle to it. The cleanup path unsubscribes the hit handler and tears down m_MagicLoopSfx, but it never touches the spawning coroutine and never resets m_IsActive. If cleanup runs mid-spawn, CreateAllOrbs keeps running and can still create orbs for a power that has already ended, and m_IsActive can stay true afterwards.

I'll store the Coroutine returned by StartCoroutine in a field. In cleanup I'll stop it only if it is non-null, then null the field, so a second cleanup call does nothing. StopAllCoroutines would also work, but it could kill unrelated routines this object or a base class runs, so stopping just this handle is narrower. I'll also set m_IsActive to false there. A test should end the power partway through spawning and check that no more orbs appear and that m_IsActive is false. It should also check that calling cleanup twice does no harm.